On the sale entry screen, entering an invoice date never fills the LR date. The LR box only gets a value when the date is left blank or can't be read, which is backwards. A date outside the financial year shows the alert, but focus can still leave the field, so the bad date stays. The delivery address also runs the city and state together with no space. The invoice date should fill an editable LR date and the record's LrDt. An out-of-range date should keep the user in the field until it is fixed. The address should read normally.

The validating handler reads the sender's text through Extension.ToDateTime into lastDate. It then copies the date into txtLrDt only when lastDate.Year is below 1911, which is the "nothing entered" case. Inside that block it checks whether the year is above 1911 before setting LrDt on the current SaleMst. That inner check can never pass, so the bound record never gets an LR date. The visible result is that real dates are ignored and placeholder dates get copied. The outer test is simply inverted. I'll flip it to require a year greater than 1911. The existing inner check then passes for the same value and sets LrDt, so I can leave it as it is. Both tests use strict greater-than, so a year of exactly 1911 now counts as not entered.

I also want the copy to respect whether the LR field is in play at all. I'll require txtLrDt to be both Visible and Enabled before overwriting it. This stops a hidden or locked LR date from being silently replaced, both in the box and in the bound LrDt, since both writes sit in the same guarded block.

The financial year check is inclusive at both ends against GlobalVars.FyStartDate and FyEndDate, and I'm keeping it that way. The alert and the txtInvDt.Focus() call alone don't stop focus from moving on once the handler returns. Setting e.Cancel = true after the message is the standard way to hold validation. I'd rather use that than rely on refocusing. A blank or unparsable entry flows into this same comparison. Whether that now traps the user depends on what Extension.ToDateTime returns for bad input, which still needs a look.

In the address builder, every part is joined with a single space except CityName and StateName. I'll add the missing space there and change nothing else in that expression or the non-empty check. Tests should cover several cases. A valid in-range date should fill txtLrDt and set LrDt on bindingSource.Current. With txtLrDt hidden or disabled, neither should change. A pre-1911 or blank date should leave the LR date alone. A date one day outside the financial year should show the alert and cancel validation, while the boundary dates pass. Picking an account should produce an address with a space between city and state.